Resuming an interrupted publish can produce a corrupt blob. When a blob already holds uncommitted blocks, the publisher treats them as the first blocks of the file it is about to upload. If those blocks came from an earlier version of a file with the same name, such as a file that was re-encoded since, they get committed together with the new content, or they take its place entirely. Resuming should only reuse staged blocks that belong to the same version of the local file. Blocks from any other version should be ignored and that content sent fresh.

Today the block ID is just the Base64 text of the 4-byte int bsize + 1. The publisher calls DownloadBlockList with BlockListingFilter.Uncommitted and counts what comes back. It assumes those blocks are the first N blocks of this same file, in order, and resumes after them. If N matches fileBlocks, it can skip straight to the commit. Nothing ties a staged block to a particular file version, so a same-named file with different bytes ends up with the old content committed.

I will add an 8-byte stamp to every block ID, taken from fi.LastWriteTimeUtc.Ticks. When resuming, I will keep only the uncommitted blocks whose decoded ID, after the first 4 bytes, matches the stamp. Every ID still has the same length, which the service requires. The commit list rebuilds IDs, so it has to use the same int-plus-stamp layout or the commit will fail. Hashing the file contents would be a stronger check, but it means reading the whole file before resuming. The write time is cheap and is enough to catch a re-encode. Blocks left from before this change have 4-byte IDs, so they won't match and get ignored. Whether the service accepts mixed ID lengths on one blob still needs a look. While I'm in the put-block callback, I'll keep any failure and throw it once the wait ends, so a file with a missing block is not committed.

The test should stage three blobs with the new ID format and content from a different byte array. One holds 1 block with the matching stamp, one holds all 3 blocks with the matching stamp, and one holds 3 blocks stamped one tick off. The first should resume after its staged block and end with one staged block plus the local bytes. The second should commit the staged content as it is. The re-encoded one must be uploaded entirely from the local file.